In the feeding scene's juice-making step, nothing shows how far the juicer has got. ShowJuiceProgress and HideJuiceProgress exist but do nothing, so the player taps the juicer with no visible feedback. The shared mixing progress bar should appear when juicing starts, fill as it goes, and close when it is done. The juice playthrough test should confirm this.

Right now ShowJuiceProgress(float tempvalue) and HideJuiceProgress() in the eat scene have empty bodies, so no progress UI ever appears while juicing. EatCommon already exposes MixProgressUI, which probably serves the other cooking modes, so I reuse it rather than build a juice-specific bar. When tempvalue is exactly 0 I take it as the start of a run and call Init() to reset the bar. Every call then goes to AddProgressFill(tempvalue), and the hide path calls Close(). One edge case needs a check: the exact float comparison with 0 assumes callers really pass 0 at the start. I also need to confirm that AddProgressFill adds rather than sets, and match that to what the caller passes.

The juice playthrough test in Tests.Game has to pin down when the bar appears and disappears relative to the taps. The expected ordered output now has "[show] 进度 active=True position=(0.00, -147.92, 0.00)" before the second juicer tap, and "[show] 进度 active=False" after sound YX1902031 and before YX1902032. The position value is whatever the existing MixProgressUI layout produces.